The modal calibration dialogs opened when adding a device configuration, and when editing one after writing LED pulse settings, are never disposed after they close. Their window handles and resources linger until garbage collection. Each dialog should release its resources as soon as the user is done with it, whatever the result.

In AddDeviceConfig, and again in the edit path after HRS300.WriteLEDPulseGroupSetting, the code creates a UserDeviceCalibration form and calls ShowDialog. A form shown modally is not disposed when it closes, because the caller is expected to read results from it afterwards. Nothing here calls Dispose, so every open leaves a hidden form and its handle behind until a finalizer runs. Repeated calibrations would pile these up.

I am choosing using declarations over wrapping each call in a using block or try/finally. The form then stays alive for the rest of the method, which covers both branches, OK and cancel. It also covers any reads of its properties after ShowDialog returns. I need to check that nothing keeps a reference to the form after the method returns, and that the project's language version supports using declarations. A test could open the dialog, close it with either result, and assert the form reports IsDisposed afterwards.